The planner's task card cannot load itself. Nothing reads the planner entity's description, the task's periods, users, forms, form attributes and budget tree, or the attributes dictionary. Nothing checks the task before it is saved either, so a task with no name, or a form attribute with no value, goes straight to the database.

The card should load all of this in one step, and a new task should get empty tables. The UI also needs to describe any form attribute row and show the forms' rows. Before saving, the card should report what is missing: one result for the task itself, and one for each form with empty attributes.

Today the planner edit model holds the task's tables and can copy form links and save through dbo.save_timing. Nothing fills those tables, though. ScheduleDescription, SchedulePeriods, ScheduleUsers, ScheduleForms, ScheduleFormsAttributes, ScheduleBudgetTree and AttributesDictionary are only assigned elsewhere, or not at all. There is also no validation step, so the view has nothing to ask before it calls save. I'll add a Build that does all the reading, a Validate that returns per-object results, and two small helpers the view needs.

Build makes three reads through m_loadDataProxy, each blocking with GetAwaiter().GetResult() to match the synchronous, background-handler style of the model. The first is dbo.svod_entity_get. It uses EntityID when set and falls back to "PLANNER". It fills a SvodEntity with title, close code, time stamp and visual schema, or an empty one when no row comes back. The second is dbo.get_timing, with v_timing_link set to OutcomeIdentifier.ScheduleLink. The procedure returns empty tables for a new task, so I don't need a separate creation path. I rename the returned tables from TableNames and clear ReadOnly on every column, because the card edits these rows in place and the later save serialises the data set by table name. The third is dbo.base_dictionary_get for DICTIONARY_ATTRIBUTE, with v_date and v_links passed as null.

One edge I'm accepting: the renaming loop is bounded by both the table count and TableNames.Length, but the assignments index tables 0 through 5 directly. If get_timing ever returns fewer than six result sets, Build throws, leaving the properties assigned before the missing table already set. I'd rather it fail loudly. I also need to confirm that System is in scope for Convert and DBNull. Only System.Data and the newly imported System.Collections.Generic and System.Linq are listed at the top, so I should check the file compiles as is.

GetAttributeDescription takes a link of a form attribute row. It finds that row in ScheduleFormsAttributes, reads its LINK_ATTRIBUTE and wraps the matching AttributesDictionary row in an AttributeDescription. Both lookups index [0], so an unknown link throws. That is acceptable because the view only passes links of rows it is displaying. FormsEntity is a fixed "TIMING_FORMS", the entity whose rows hang off LINK_TIMING, so the view can open the forms' rows generically.

Validate always returns a first ObjectValidateResult for the task. It is invalid when there is no non-deleted description row or when NAME is blank or whitespace. Then, for each non-deleted form, I select its attribute rows by link_timing_form and collect those whose value is DBNull or an empty string. A form with no empty values adds nothing. Otherwise I add an invalid result with one message per empty attribute, naming the form's LINK_FORM and the attribute's LINK_ATTRIBUTE. I skip deleted rows on purpose, because reading fields of a deleted DataRow throws and removed forms shouldn't block the save. Attribute rows are filtered by state in the Select too, since a Select with only a filter expression returns current rows and so skips deleted ones.

Tests should pin several things down. A new task (ScheduleLink with no rows) should build to empty, writable tables with the expected names. A missing entity row should give an empty EntityDescription. Validate should return exactly one result for a named task whose forms are fully filled. A blank or whitespace name should mark the first result invalid. A form with two empty attributes should produce a single result with two messages. A deleted form should be ignored.